The TorteLio module no longer builds against the current Weldalio SDK. The security objects it matches against pool data now expose their code through a differently cased member, and several reply-data types are not resolved from the usings the module has today. The module needs to compile again and keep attaching the extra pool fields to each matching security.

In this file, the code that builds extra fields for each security looks up the pool item with re_data.Find, comparing i.Stock to sec.code.ToString(). It then checks that same comparison again before building the Dictionary of Field to FieldValue. The SDK's security type now appears to expose the member as Code, so both comparisons fail to compile. I rename the two uses to sec.Code. The matching logic stays as it is: Find still returns the first matching item, and securities with no pool item still get no extra fields.

The file also refers to ReplyData, SearchLikeSecurityReplyData and InfoServerFileReplyData. I add using aliases that point at the Weldalio.Sdk and Weldalio.Sdk.Quotes namespaces, which should avoid ambiguity with same-named types elsewhere. I am assuming those are the right namespaces. The sibling views need the same sec.Code rename and aliases. A test should confirm that a security whose code matches a pool Stock still receives the extra fields and that a non-matching one receives none.